The MemoryAppender stub only intercepts a few members, such as GetEvents, PopAllEvents, ErrorHandler and Layout. The rest of the virtual surface it inherits from AppenderSkeleton and MemoryAppender can't be faked: ActivateOptions, AddFilter, both Append overloads, ClearFilters, FilterEvent, Flush with a timeout, IsAsSevereAsThreshold, OnClose and PreAppendCheck. Tests therefore can't replace these calls, observe them, or choose whether the real base code runs. I want every one of these members to behave like the members already stubbed. That way tests can isolate appender lifecycle, filtering and append logic, the same as for the other appender stubs.

Today StubMemoryAppender overrides only part of what it inherits. Members like GetEvents and PopAllEvents follow a fixed shape. If an instance observer is attached, they report entry with a delegate to themselves. Then they run a user-assigned delegate if one is set, fall back to the base implementation when ___callBase is true, and otherwise ask InstanceBehavior for a result under the member's name. Calls to ActivateOptions, AddFilter, Append, ClearFilters, FilterEvent, Flush(int), IsAsSevereAsThreshold, OnClose and PreAppendCheck go straight to the real appender code. None of those routes apply to them.

The fix is to add an override for each missing virtual member in exactly that shape. I could write a smaller override that only checks a delegate and calls base. But that would break the contract the other stubs keep: observers wouldn't see these calls, and InstanceBehavior couldn't decide the default result. The sibling stubs for ManagedColoredConsoleAppender, RemoteSyslogAppender and AspNetTraceAppender are getting the same set of overrides. Keeping one pattern means a test author can switch between appender stubs without surprises.

Void members return right after the delegate or base call and end with VoidResult<StubMemoryAppender>. The bool-returning members are FilterEvent, Flush(int), IsAsSevereAsThreshold and PreAppendCheck. They return the delegate's value or the base value, and otherwise call Result<StubMemoryAppender, bool>. The type passed to Enter should be the type that declares the member. Append(LoggingEvent) belongs to MemoryAppender, while ActivateOptions, AddFilter, Append(LoggingEvent[]), ClearFilters, FilterEvent, Flush, IsAsSevereAsThreshold, OnClose and PreAppendCheck belong to AppenderSkeleton. That matches each member's doc summary. Accessibility has to match the base: Append, FilterEvent, IsAsSevereAsThreshold, OnClose and PreAppendCheck are protected, and the rest are public.

Each override reads a delegate field: ActivateOptions01, AddFilterIFilter, AppendLoggingEvent, AppendLoggingEventArray, ClearFilters01, FilterEventLoggingEvent, FlushInt32, IsAsSevereAsThresholdLevel, OnClose01 and PreAppendCheck01. I still need to confirm these fields exist with matching delegate types, or add them if they don't, or none of this compiles. For the observer delegate, the assignment has to pick the right overload. Assigning this.Append to an Action of LoggingEvent and to an Action of LoggingEvent[] should each resolve to the matching overload, and Func of int to bool should pick Flush(int) over any other Flush.

A few edge cases. Both Append overloads report the name "Append" to InstanceBehavior, so a behavior that keys on the name can't tell them apart. I'll keep it consistent with the sibling stubs rather than invent distinct names. Flush likewise reports "Flush". Without CallBase, a default behavior that returns false for PreAppendCheck or FilterEvent will make the skeleton's DoAppend path skip appending. That is expected, but tests relying on real appending must set CallBase. With CallBase set and no delegates, the stub should behave exactly like a real MemoryAppender.

Tests should check, for a public and a protected member of each return kind, four things. An assigned delegate runs and its return value is passed through. With CallBase true and no delegate, the base logic runs, for example events end up in GetEvents after appending. With neither set, InstanceBehavior is asked under the expected name. And an attached observer receives Enter with the declaring type and the arguments, in particular distinguishing the two Append overloads.